The thread entry method that shows the save dialog names its parameter `data`, which hides that the value is the dialog's owner window. Readers have to trace the cast to learn this. The parameter name should state its role so the threading code is easier to follow. Behaviour must not change.

The private `ShowDialog(object data)` method runs on a separate dialog thread. It sets `_threadStartedEvent` and builds the dialog from fields like `_defaultExt` and `_overwritePrompt`. It then casts `data` to `IWin32Window` and passes it to `dialog.ShowDialog`. So the argument is always the owner window. It is typed `object` probably because the method is used as a parameterized thread start. The generic name `data` hides this, and the comment about the result being raised on a thread other than the owner's depends on knowing which window that is.

I will rename the parameter to `owner` and update the single use in the cast. I am keeping the `object` type and the cast, because changing the signature could break the thread-start delegate. The name is local to the method, so no callers change. There is no new behaviour to test. A build plus the existing dialog usage is enough to confirm nothing shifted.